The staff scheduling screen shows wrong or missing data. Job lists come from the job history rather than the job plan, without the personnel needs or the planned status the screen works with. A workgroup only sees jobs that already have staff from that group. Booked hours are read from the wrong table, so bookings made on the screen never show up, and booked time seems to be subtracted twice from availability. The lookups should give the scheduler the rows and columns it reads, with hours per person per day taken from the place the screen saves them.

Today cJobPlan serves the scheduler with loose queries. s_jobselect returns j.* from t24jobb_historikk and orders by plan_dato. The workgroup filter s_groupjobs keeps a job only when a person from the group is already a 'P' resource on it. s_planselect is a bare jp.* from t100jobbplan. The hour queries sum t135ressurser.timer_est per person_k and dato. GetAvailableHoursEachDayForEachPersonInList fetches those bookings and passes them to AvailableHours, which subtracts them from cStartData.WorkingHours.

That no longer matches how the scheduler works. The save path now writes each person's hours per day into t219person_timer and sets plannedstatus on the job. The check for earlier unplanned jobs also treats a job as planned once it has rows in t219person_timer. Anything that still reads bookings from t135ressurser misses what the screen saves. ResourceManagementController reads named columns: the job plan fields, the personnel category need (r.kode, timer_est, antall_est), plannedstatus, and for planned jobs the person, their hours, dayofwork and startdate. So I want one column list, s_jobcolumns, that both job queries share. Unplanned jobs use a left join to the 'P' needs, so a job with no needs still gives one row. Planned jobs add an inner join to t219person_timer. That yields one row per need and person, and the reader merges rows on jobb_unik_id. plannedstatus still lives on t24jobb_historikk, so I pull it with a scalar subselect on objectid. A join would add more row duplication. Ordering and the date window move to jp.forfdato.

The workgroup filter is the real behaviour change. Matching on people already on the job means a group never sees the jobs it still has to staff, which defeats the point of the screen. s_groupplan already scopes by the departments of the group's members (p.avd = jp.utf_avd), so I give the job query that same condition. Both lists then agree on which jobs belong to a group.

The hour queries move to t219person_timer and filter and group on dayofwork. The result is person_k, dayofwork and an unnamed sum, probably read by position. I still need to confirm the controller reads it that way. The person join on person_k and firma_k stays, so department and workgroup filters keep working. Availability becomes working hours only, with weekends at 0. The columns are renamed to Person, Day and Hours, and the scheduler subtracts bookings itself through the in-list hours query. Keeping the subtraction here as well would take bookings off twice. AvailableHours now gets null for the booked table, so I must check it treats null as no bookings and keeps person_k, dato and timer as its column names. The method also no longer queries anything, so it cannot raise the database exception any more.

Other pieces move with this. The status lookup column becomes beskrivelse_lang and the person lookups gain pers_kat, both for the controller. The save code carries ALLOCATIONSTATUS into plannedstatus. Callers of the old j.* columns, such as plan_dato, need a look.

A test should check these things. A job with no personnel need still appears once with a null perskat. A job with two needs and two persons comes back as rows that one jobb_unik_id merges. A workgroup sees an unstaffed job in a member's department. Hours summed from t219person_timer land on the right dayofwork within the inclusive bounds. Available hours give full working hours on weekdays and 0 on Saturday and Sunday, under the new column names.